The MireRel message classes, starting with IGAppMgrGetRoleMasterInfoReq, are full of casts and parentheses that add nothing. String literals are cast to string, integer literals to int, booleans to object before assignment, and switch labels are written as case (0). The noise makes these classes harder to read and review, and it hides the parts that matter: field ids, names and types. Please clean it up across the message classes so the code reads plainly. Behaviour must stay exactly the same. Class identifiers and field ids must not change, because peers match on them.

IGAppMgrGetRoleMasterInfoReq has two bool fields, ignoreSystemRoles (7169180) and getSolrCloudRoles (2213120). Its accessors switch on fieldId % 10, and both ids fall under case (0). getClassDef builds a Cdef with a literal cast to string. The field getter assigns (object)this.ignoreSystemRoles to fieldValue. The Fdef constructors take cast string literals, and in the getAllFields list also cast int literals. None of these casts changes anything. A string literal is already a string, and an int literal is already an int. Assigning a bool to an object variable boxes implicitly in exactly the way the explicit cast does, and parentheses around a constant case label are only grouping.

So the cleanup is purely lexical. I drop the casts and the parentheses and leave every literal value alone. The class id 235518295 is left as is, and so are the field ids, the PrimitiveType.BOOL markers and the two trailing booleans. The doc comment warns that changing the class identifier breaks matching with peers, and that is why I touch only the syntax around the numbers. I don't reorganise the switch into a dictionary or anything else. That would be a real behavioural refactor, and the case-by-last-digit layout is a convention the comments in sibling classes rely on. Those comments say a new id has to go in the case for its own last digit.

The same pattern appears in the other MireRel message classes, such as IGAppMgrArchChunkByJobReq, ParamNameValuePair and MossOption, and probably in more classes besides. They get the same treatment in the same pass, so the style stays consistent. For a long field such as jobId, the boxing is still implicit through the object assignment, and the boxed type is unchanged.

Tests should pin down that getClassDef still returns the same name, namespace and id. They should check that the field lookup returns the Fdef with the same name, type and id for each known field and null for an unknown one. getAllFields should still list both fields in the same order. The value getter should still box the bool and return the matching FieldSpecified flag.